On the PO scanning window, printing a picklist leaves the picklist panel open. The panel covers the Close PO Window control, so the user cannot easily close the PO afterwards. Once the picklist has printed successfully, the panel should get out of the way.

The print handler builds the order lines and calls LabelPrinter.PrintPicklist. It passes the result to MainGrid()?.UpdatePrintedSuccessfully. Nothing touches pnlPickList, so the panel stays visible over Close PO Window after the job goes out. I want to hide the panel only when printing succeeded. Setting pnlPickList.Visible to Not printed does that and keeps the panel open when printing reports failure, so the user can retry or change the picklist number. An exception never reaches that line and goes to the existing message box, so the panel stays up in that case too.

The "no invoices" path, which shows lblNoInvoices, probably returns earlier. The panel should stay open there, and that still needs a look. Separately, loading a different PO should also hide the panel, because it belongs to the previous order. The test should print for "999" first and check that lblNoInvoices shows, then switch to "701" and print. After that it should check that exactly one page image exists and that pnlPickList is no longer visible.